The speed champion ranking window opens as soon as it is requested, before the server has answered, so it can show this week's track name and time left from stale or empty data. After a speed champion race, going back to the menu should bring the ranking up again showing the player's new time and rank. The window should open only once the server's answer is in, and a later answer should never open a second copy.

Right now `initSpeedChampionRanking` sends `GET_SPEED_CHAMPO_RANK` and, in the same call, instantiates `comp_speedchampion_ranking` and stores it with its script in `KartOptions.Instance`. The answer handler only sends "initPlayer" to the menu to fill the rows. The window therefore exists before the packet arrives, and whatever it reads when it starts, probably the track and the remaining time, comes from the previous packet or from nothing. I will make `initSpeedChampionRanking` only send the request. Opening moves into a new static `openSpeedChampionRanking`, which the `GET_SPEED_CHAMPO_RANK` case calls after "initPlayer".

Opening on every answer means a repeat request, such as the one after a race, would stack a second window. So `openSpeedChampionRanking` returns early when `speedChampionRank` is already set. That check only works if closing the window clears the field, which I still need to confirm. I am also pointing `MayMenu.MULTI_CAFE_RESULT` at `SPEEDCHAMPION` itself rather than the slot after it, probably so the menu lands back on the speed champion position after the race. The race result packet has to carry the track, the mode and the player's time, so the ranking has something to show. A test should tap into the ranking and check its track name and the hours and minutes left against the packet. It should then run a race, return to the menu, and check that the ranking lists the player's time at rank 1 and that the rank badge appears and then goes away.